The test suite is about to cover the serial GPS reader and log-file writing. The GPS reader works through a background Python process, so its results arrive some time after they are asked for. Those tests also change the process's current directory and write settings to HKCU. Run in parallel, they tread on each other and give flaky results. I want them run one at a time, with a simple, bounded way to wait for an asynchronous result.

Today the shared test host class keeps the presenter's open and shown screens. Its static constructor also sets HOME to a fresh temp folder, so that Mono's HKCU lands somewhere throwaway. That only takes effect once something first touches the class. It also gives every test the same HKCU, so it does not keep tests apart from each other. The new logging tests set Environment.CurrentDirectory to a fresh folder and save registry parameters. Both are process-wide, so tests running side by side would see each other's folders and settings. Rather than try to isolate every piece of global state, I will turn off parallelization for the whole assembly with an xunit CollectionBehavior attribute, and I will drop the HOME redirect along with its System.IO import.

The GPS reader sets IsConnected, IsGpsError and fixes from process output callbacks, so the tests need to poll for them. I am adding a static async helper. It checks a condition every 50 ms for up to a given number of seconds, 10 by default. It then asserts the condition one last time with a "timed out" message, so a hang becomes a clear failure. The tests should pin down that a fix written to the fake port shows up as latitude, longitude and time. They should also check that a missing port reports an error and leaves the reader disconnected.